The console harness's scene dump lists each active sprite only by its object name and position. You cannot tell which art a sprite actually shows when that art is named differently from its object, such as a swapped or assigned sprite. The dump should also name the displayed sprite in that case, so scene checks can confirm the right art is on screen.

Today Show prints "sprite", the GameObject name and transform.position for every active object whose renderer is a SpriteRenderer. It never looks at the sprite that renderer holds, so a renderer showing different art looks the same in the dump. I'll read the sprite from the SpriteRenderer and append its name only when it is non-null and differs from go.name. Printing it always would double most lines, because builders usually name the object after its art, and it would break existing expectations for no gain. A renderer with no sprite assigned must not throw, so the null check matters. Tests should pin three things: a matching name leaves the line unchanged, a different name adds it after the position, and a null sprite prints the bare line.

Separately, Main currently calls Host.RunFrames(FramesAfterCommand) straight after Host.Boot, before reading any input. I'm dropping that call, so the first command sees the scene as Boot leaves it. I should check whether Boot already advances frames itself, since that probably made the extra run redundant. I also need to confirm no scripted expectations depend on those startup frames.